If the static gameRoom or serverRoom is swapped out or cleared while a FriendsCollection component is enabled, disabling the component leaves its handler attached to the old room connection. That connection then keeps invoking the component and holds a reference to it. Disabling should always detach the handler from exactly the connections that enabling attached it to, regardless of what the static room fields hold at that time.

Right now OnEnable subscribes OnExtensionResponseReceived to ServerMessageReceived on whatever gameRoom.serverConnection and serverRoom.serverConnection exist at that moment. OnDisable then re-reads the same static fields and unsubscribes from whatever they point to at that later time. Because gameRoom and serverRoom are public statics, something else can reassign or null them in between. If a room has changed, the unsubscribe either targets a connection we never subscribed to, which is a harmless no-op, or is skipped entirely when the field is null. Either way the original connection keeps the delegate. The component then stays reachable from that connection and may keep handling messages while disabled.

I will remember the two connections in instance fields at subscribe time and unsubscribe from those in OnDisable. Reading a room's serverConnection again would not help, since the room object itself may have been replaced. I should also probably clear the fields after unsubscribing, so that a later disable/enable cycle does not act on a stale reference. The SFS subscription is untouched. A room assigned after enable still gets no handler, as the doc comment already says. A test should enable the component, replace or null gameRoom, disable it, and then raise ServerMessageReceived on the original connection to check that the handler no longer fires.